Tests that answer modal dialogs cannot tell apart two dialogs of the same form type. A test that wants to answer only the dialog with a certain title can end up answering whichever one appears first. Tests need to be able to wait for the dialog with a given caption as well as a given type.

Right now Dialogs.Answer starts a 100 ms timer. On each tick it takes the last visible form in Application.OpenForms, casts it to T, and answers the first match. That works when only one kind of dialog of type T can appear. If several different dialogs share the same form class and differ only by title, a test can't tell them apart, and it answers the wrong one. The new SharperPhoto tests open forms with specific captions, such as a FileNameForm titled "Paste as JPG", so they probably need this.

I'll add an optional caption parameter that defaults to null. With a caption, the tick also requires form.Text to equal it; otherwise it keeps waiting. With null, behaviour stays the same, so existing callers don't change. I'm choosing an optional string over a general predicate because a caption check is all that's needed here, and it keeps call sites short. The comparison is exact and case-sensitive. A test should check that a same-typed form with a different caption is skipped and the matching one is answered.